The linear Fit Model report still leaves several of its options empty. Turning on univariate descriptives shows nothing. The weight row is always blank, even though fits can now be weighted. Expanded parameter estimates fall back to the plain coefficient table. A model with several quantitative variables gets only a single Y-by-X plot instead of a scatterplot matrix. Each of these should produce real output, computed over exactly the cases the fit used: descriptives, the weight variable, expanded estimates with SEs, intervals and t tests, and a matrix of pairwise plots in the chosen matrix form.

In the linear task today, several properties are stubs. Weight is typed object and always returns null. HasSinglePlot always returns true, and MatrixPlots returns null. There is nothing that reads ShowUnivariateDescriptives, and ParameterEstimates ignores ExpandedParameterEstimates: it always emits one Parameter per coefficient, 0 through fit.P − 1. The options persist and the pane shows them, but the report has nothing behind them. Now that the fitting code filters cases by a positive, non-missing weight and passes the weights to LinearModelFit, the blank weight row is wrong as well as incomplete.

Weight is the simplest fix. I will type it as IxmeRa.Core.Variable and return the controller's Weight through LinearAnalysis.Of(this), leaving null when the fit is unweighted.

For descriptives I want the same rows the fit used, not the whole dataset. Otherwise, cases dropped for missing values or a non-positive weight would quietly change the means. LinearAnalysis already keeps Cases, so I will build a HashSet of those cursors and filter Dataset.Hierarchy.Cursors with CursorsFunctions.Where. Then I make a Sample per variable and take its Summary. The variables are Y followed by every term variable of ModelTerms, distinct, keeping only those compatible with quantitative scales. Factors have no meaningful mean. A small VariableSummary class holds the Quantity and the Summary. The result is null when the option is off or there is no LinearFit.

For expanded estimates, I will probably have LinearAnalysis supply ExpandedEstimates() as pairs of a row name and a contrast vector L over the design columns. The task then computes L'b, and the SE as √(MSe · L'(X'X)⁻¹L), from fit.Coefficients, fit.XtXInverse and fit.MSe. Routing every expanded row through one generic linear-combination path is better than special-casing factor levels here: the coding stays in one place, next to the design-row logic the prediction task also relies on. The existing ParameterEstimate constructor pulls VIF and the standardized estimate from column j, which has no meaning for a combination. So I need a second constructor that takes the estimate, SE and DFE directly. It forms the interval with the Student t quantile at 1 − (1 − level)/2 and sets VIF and StandardizedEstimate to NaN. The test is a two-tailed TTest against 0 on fit.DFE. The confidence level keeps the existing default of 0.95 when none is specified.

For the scatterplot matrix, HasSinglePlot becomes true only when there is no controller or the controller reports IsSimpleModel. MatrixPlots uses the same quantitative-variable list as the descriptives and returns null with fewer than two variables. It reads each variable's values over Cases as doubles. Row i puts variables[i] on Y and column j puts variables[j] on X. Every cell gets a frame with axes, so the grid stays rectangular. Points go in only off the diagonal and only where MatrixForm asks: everywhere for Square, j < i for LowerTriangle, and j > i otherwise. Leaving empty frames, rather than dropping cells, keeps the layout predictable for the view.

Tests should pin down a few things. An expanded row whose L is a unit vector should reproduce that coefficient's estimate, SE, interval and p-value exactly. The descriptives' counts should match the fit's case count when some rows have missing Y or zero weight. The matrix should be k×k with points only in the cells the form selects and none on the diagonal. A simple Y-by-X model should still report a single plot and a null matrix. A weighted fit should report its weight variable, and an unweighted fit null.